In these two stage scenes, the setup registers a "book" sprite (bg_book_up1) so that CloseBook can restore the book picture whenever any close happens. This probably gives these stages book handling they should not have. The scenes should no longer set up a book.

Both scene builders end their chained Set calls by creating a "book" entry with Tk("Book", "bg_book_up1", null, -30, 4.8f, -1). The comment explains why it exists: CloseBook puts the book picture back on every close. The other entries in these chains are stage-specific, such as the dial, tenkey, tiles and the answer arrays. The book, by contrast, looks like a leftover that was copied into each stage. If it stays, any close in these stages probably redraws a book at that position whether or not one belongs there.

I am dropping the trailing Set("book", ...) from both chains and ending each on the previous Set call. That call is tenkeyDownBtn in one scene and tileAnswer in the other. I am not trying to guard this inside CloseBook. Removing the registration is narrower and changes nothing for scenes that really have a book. I still need to check how CloseBook and other readers behave when "book" is absent, and whether they need a null guard. A test should open and close views in both stages and confirm that no book sprite appears and nothing throws.